In the lot-input grid handler, the local variables for the current cell's position have swapped names. The one called irow holds the column index and the one called icol holds the row index. The code works only because every use is swapped the same way, and a comment has to warn readers about it. That is a trap for whoever edits this next: one "natural" fix would break the write-back into the 현투입, total and stock columns. Rename the variables so each name says what it holds, keep behaviour exactly as it is, and drop the warning comment.

Right now the handler reads dGvLotIn.CurrentCell.ColumnIndex into irow and RowIndex into icol. The names are wrong, but the uses are consistent. Columns[irow].HeaderText checks whether the edited column is 현투入… rather "현투입". Rows[icol].Cells[1..8] reads the date, direction, label, item, weight, registered amount and current lot from the edited row. The DataGridView indexer dGvLotIn[col, row] then writes strReg, strTotal and strStock into irow, irow + 1 and irow + 2 on row icol. So the behaviour is correct. Only the naming is a hazard, and the comment above the declarations exists only to explain it.

I am renaming the two locals to iColIdx and iRowIdx, with the column index in iColIdx and the row index in iRowIdx, and substituting every use. The only other option would be to keep the names and swap the values so irow really holds the row. That would mean touching every index expression and reordering the indexer arguments, which risks a transposition bug in exactly the spot the comment warns about. A pure rename keeps each expression's meaning and only fixes the labels. Once the names are honest the explanatory comment has no purpose, so I delete it. I keep the comment about the required column order for the three write-backs, because that is still true: the amount, total and stock must sit in the edited column and the two to its right.

To be complete, every use of the old names inside this method has to be replaced: the header check, all seven Rows[...] reads and the three indexer writes. If any irow or icol is left over, the build will fail rather than quietly misbehave, which is a useful safety net. Nothing outside the method should depend on these locals.

Behaviour should be identical, so a test should pin down the existing outcomes. An edit in a non-현투입 column does nothing. An empty amount still returns early before the int.Parse. A successful edit writes the amount, total and stock into the edited column and the next two columns of the same row. The case worth checking is an edited cell where the row and column indices differ, since that is where any accidental transposition would show up.